The inspector test in PageToolTests answers the element inspector with its own timer that polls for the window, reads the source text and selected object, then closes it. That duplicates how other tests in the file deal with windows the code under test opens, and the timer is not cleaned up if the click throws. The Click helper also returns a menu item that callers apparently never use, and a stray blank line sits at the end of a helper. I want the test file tidied so the inspector test reads and behaves like the rest, with the same assertions.

Right now the inspector test creates a Timer with a 50 ms interval. On each tick it calls Shown(Of frmDocExplorer)() until the window appears, then stops the timer, copies rtbSource.Text and pg.SelectedObject into closure variables, and closes the form. The test starts the timer, clicks InspeccionarElementoToolStripMenuItem, and then disposes it. This only works because the ticks run inside the message loop while the inspector is open, probably shown modally. It also repeats a pattern the file probably already has in a reusable, disposable form. If PerformClick throws, t.Dispose() is skipped and the timer keeps ticking into later tests.

I'll use the Answer helper in a Using block. The predicate picks out the frmDocExplorer, and the action casts the form to read the same two values and close it. The click goes inside the Using, so cleanup happens even when something fails. Before relying on Answer, I need to confirm that it handles a window that appears inside the click the same way the timer did. I should not hand-roll a second timer variant. After this, Shown may have no callers left, which still needs a look. The assertions stay as they are: the captured source must contain the changed paragraph "Changed" with class "apple", and the selected object must be a DocElement with tag "html". That way the test still checks that the inspector shows the page as changed after loading.

Click becomes a Sub that calls PerformClick on the member, since nothing appears to use the returned item. I still need to check every caller so none assigns the result. I'll also remove the trailing blank line in the file-dialog helper. None of this should change what any test checks.